The road test fixture sets up its building pool with the default number of pre-allocated groups. Three small slots therefore never push the pool past its starting capacity. The test should make the pool grow partway through placement so the growth path gets exercised.

Right now the fixture builds a BuildingPool with "smallPrefabs" set to two small houses and "largePrefabs" empty. It leaves the pre-allocation count at whatever the component defaults to. There are three road pieces, each with a slot for a small building, so three small buildings get requested. With the default pre-allocation the pool probably already holds enough instances, and the grow branch never runs under this test. I want "preAllocateGroups" set to 1 through the same reflective Set helper, chained before the object is activated. Setting it after activation would probably be too late, since pre-allocation likely happens when the pool wakes.

One group of each prefab gives two small instances. The third small slot then forces the pool to grow. I'm not adding a separate test. This keeps the existing scenario and its assertions, and they should pass unchanged once growth works. I'll add a comment explaining why it's 1, and reword the summary to say "two kinds of small building".